After a form is locked with HelperVistas.DisableAll and unlocked with HelperVistas.EnableAll, editors placed inside tab pages probably stay disabled. Fields that sit on tabs must become editable again after unlocking, just as fields placed directly on the form do.

The form helpers toggle editing across a whole control tree. DisableAll need not reach a TextBox that lives on a TabPage inside a TabControl for the box to end up disabled, because WinForms reports the box as disabled whenever any ancestor is disabled. EnableAll probably does not walk the tree the same way. It may skip the TabControl's pages, or it may never re-enable the container that DisableAll switched off. I still need to compare the two routines in HelperVistas and make EnableAll follow exactly the controls DisableAll visits. That is better than special-casing TabControl in one place only, since the two walks should stay mirror images.

The test should build the real nesting of form, TabControl, TabPage and TextBox. It should call DisableAll and assert the box is disabled, then call EnableAll and assert it is enabled again, and finally dispose the form. Checking Enabled on the innermost box is useful because WinForms reports a child as disabled whenever any ancestor is disabled. So a passing assertion proves that the whole chain, the box, the page and the tab control, has been restored, not only the box.